NetAnalyse cannot be used from managed code today. There is no public way to create one, and no way to give it the network class it should analyse. Its cleanup path also has nothing that actually frees the native solvers. The file also carries a long block of GeoObjects namespace imports that it does not need.

Callers should be able to construct a NetAnalyse and assign it a NetCls. Every analysis should then run against that network. Disposing it should free the native solvers exactly once. Without this, network analysis is unreachable from .NET.

NetAnalyse already has a finalizer that calls Dispose(false), analysis methods such as ClearElement, and fields for nine native solvers. Those are m_nativeP, m_nativeF, m_nativeFA, m_nativeR, m_nativeC, m_nativeD, m_nativeL, m_nativeLA and m_nativeT. It also has the flag and barrier lists m_FlgLst and m_BarLst, the CGeomNetCls pointer m_NetCls, and m_bOpen. None of those is ever allocated, because no constructor creates them. Nothing connects a managed NetCls to m_NetCls either. So an instance either cannot be built or would hold null solvers. The dispose path probably expects a close routine that does not exist yet.

The constructor allocates all nine solvers and both element lists through Module1.@new, sized by sizeof of each native type. It leaves m_NetCls null and m_bOpen false. Until a network is given, the analysis methods should report false. I believe they already guard on m_NetCls, but I will check each one rather than assume.

For attaching a network I want a Cls property rather than a constructor argument. Callers may build the analyser first and swap networks later, and the NetCls constructor elsewhere already follows the create-then-open pattern. The setter keeps the managed NetCls in a new m_cls field. This lets the getter hand back the same instance and keeps the managed wrapper alive while its handle is in use. It then casts value.Handle to CGeomNetCls*. If that is non-null, it walks the solvers through inner_GetBasePtr and SolverPointerArray_GetCount/GetAt, calls ClnNetSolver_SetNetCls on each, and then calls inner_Open. Using the existing base-pointer array avoids writing nine separate calls and keeps the solver list in one place. Assigning null only clears m_cls and m_NetCls and returns early. It does not call into the solvers. Assigning a second network calls inner_Open again. I need to check that inner_Open tolerates being called while already open.

inner_Close deletes each solver that is non-null and nulls its field, then sets m_bOpen false. Because each pointer is nulled after deletion, a second call does nothing. That matters because Dispose can run explicitly and then again from the finalizer path. It does not touch m_FlgLst or m_BarLst. Whoever frees those, probably the dispose code, still needs a look so they are not leaked or freed twice.

Separately, the file imports a dozen RalteTec.GeoObjects sub-namespaces such as Map, Geod, Raster and Layer. It needs none of them. The same cleanup happens in NetCls, PathWgtParam and LinerSys, which in the same effort gain their own constructors, with PathWgtParam and LinerSys also gaining free routines. NetCls exposes Handle, which is what the Cls setter relies on. NetCls also gains a using for RalteTec.GeoObjects.Geometry. Only System, RalteTec.GeoObjects and System.Runtime.InteropServices stay here.

Tests should pin down several things. A freshly constructed NetAnalyse with no Cls returns false from its analyses. Cls returns exactly the NetCls instance assigned to it. Assigning an opened NetCls lets an analysis reach the native solvers. Setting Cls to null makes analyses return false again. Disposing twice, or disposing and then finalizing, neither crashes nor double-frees.